The settings-loading code and the database helpers around it are hard to read. Locals are declared as null and assigned a line later. Some have vague names such as tmp, sql1, table1, da1 and m_dt. A few values get a needless ToString() on something that is already a string. This makes the code slower to review and easier to misread when someone changes it later. The code should be tidied so each variable is declared where it gets its value, under a name that says what it holds. Behaviour must stay exactly the same.

The method that loads settings opens a SqlCeConnection from Properties.Settings.Default.App_Data. The Open call sits outside the try, so a connection failure goes straight to the caller. Inside the try it reads the single settings row with id '01', copies its columns into Properties.Settings.Default, and returns false from the catch if anything throws. It then reads the first row of M_SOUSHIN_BUNSHO and M_SOUSHIN_BUNSHO_TOAST for the mail and toast templates. The logic is sound, but the style gets in the way. jDB_cn, jDB_query, wSoushin_bunsho_query and tSoushin_bunsho_query are each declared, then assigned on the next line. The top_most column is read into a variable called tmp before being compared with "ON".

The fix is purely mechanical. Each of these locals gets declared at its first assignment, and tmp becomes top_most so the "ON"/"OFF" comparison reads on its own. I am keeping the explanatory comments where they are, because they document real behaviour. Examples are the Rows[0] throw when row '01' is missing, the case-sensitive match on "ON", and the missing ORDER BY on the template query. I could also wrap the connection in a using block or move Open inside the try. I won't, because either would change which failures reach the message box and which reach the caller. That is a behaviour change, not a cleanup.

The same tidy-up applies in the related files. In the row-version helpers, sql1, table1 and da1 become sql, ds and da. There is only one query per method, so the numeric suffix means nothing, and table1 actually holds a DataSet rather than a table. The CONVERT(bigint, rowver) query text must stay identical in both methods. The comment there notes that the stored value and the later comparison only match if both convert rowver the same way. In the mail builder, m_dt becomes tyakushin_dt to match tyakushin_nichiji, and body.ToString() on a string loses the ToString(). In the form code, txt_id.Text.ToString() loses its redundant ToString(). The pre-initialised tKensu = -1, which is immediately overwritten inside a stray block, becomes a single assignment from exist_check_taiou_rireki_for_DB. The negative, zero and positive handling after it stays as is.

Edge cases mostly concern not disturbing anything. A missing settings row must still throw inside the try and return false. A top_most value other than exactly "ON" must still be stored as "OFF". An id that fails long.TryParse must still be bound as DBNull.Value. Every rename has to catch all uses, which means every m_dt placeholder replacement in title and body. The compiler should catch any I miss. The comments that mention latest_check_for_kokyaku_db and the comparison with old_rowver still read correctly after the renames.

No new test is really needed for a rename, but the behaviour worth pinning down is this. Loading settings with row '01' present, with top_most set to "ON" and then "on", should yield ON and OFF respectively. Deleting row '01' should return false without saving. The row-version check should still report true when the stored and current values match. A mail built from a template should still replace {{着信日時}} with the formatted call time.